In the decryption routine of the directory monitor core, the buffer that receives the decrypted bytes is called `text2`. That name says nothing about what the buffer holds and makes the method harder to read. The buffer should get a descriptive name, and the method's behaviour should stay exactly the same.

The method builds a decryptor from `rijndael` using `key.GetBytes(32)` and `key.GetBytes(16)`. It wraps `data` in a MemoryStream and a CryptoStream, then reads once into a buffer the size of `data`. It decodes the bytes it read as `Encoding.Unicode` over `decryptedByteCount`. The buffer is named `text2`, which is unclear: it holds raw decrypted bytes, not text, and there is no `text1`. I'm renaming it to `decrypted`. This matches the cleanup in the event-handler code elsewhere, where `value2`, `eventHandler` and `eventHandler2` become `combined`, `previous` and `updated`.

The rename is purely local. The buffer size, the single `Read` call and the decoding call all stay as they are. I'm deliberately not changing logic here. That includes the single Read, which may return fewer bytes than are actually available. Nothing outside the method refers to the local. An existing round-trip encrypt/decrypt test, if there is one, should still pass unchanged, and is worth running to confirm.